Every test fixture that needs a seeded save builds its own temporary prefs file. Each one combines a temp path, creates the directory and writes the JSON before it constructs a GameRun. That boilerplate is copied across many test classes. Test authors want to hand the save contents straight to the game run, so fixtures can stay short and uniform.

Right now ReportRespawnTests.Menu, and the same helpers in the level, shop, main menu, obstacle and role tests, each build a path under Path.GetTempPath() in a "game-tests" folder named by a new Guid. Each then creates the directory, writes the JSON with File.WriteAllText and passes the path to new GameRun(path). The GameRun constructor already does the path choosing and directory creation when prefsPath is null, so the fixtures repeat work it can do. The only missing piece is writing the initial contents.

I'll give the constructor an optional prefsJson argument. When it is non-null, the constructor writes it to PrefsPath before the session is created. Making it a named optional parameter after prefsPath keeps existing callers valid, and a null prefsJson keeps today's behaviour. Menu then passes prefsJson: with the same concatenated string. The System.IO using goes away here, since nothing else in this file uses it. The other fixtures change the same way, and each file's usings need trimming. The existing assertions already cover that the seeded save still loads.